When several banner show logs are added at about the same time, each add that finds at least a full window of stored logs starts its own upload. The same logs then reach the server more than once, and every confirmed upload deletes another window's worth of stored logs, so logs that were never sent can be lost. Only one batch should be in flight at a time, each log should be sent once, and a failed upload should keep its logs so a later add can send them again.

Right now addShowLogWorker_DoWork stores the item, and if GetAllCount is at least MaxCount it reads MaxCount logs with GetShowLog and sends them. Nothing there knows whether an earlier batch is still on its way. Two adds can both see the count at or over MaxCount and both read the same oldest logs. Then each Succeed runs DeleteShowLog(MaxCount), so the second deletion removes logs that were stored later and never sent. The fix has to guard two things: the check-and-read, and whether a request is still open.

I'll keep a flag that says a batch is in flight. I'll set it under a lock at the moment I decide to send, and clear it once the server answers. Success deletes and clears under the same lock, so an add can't slip in between the delete and the clear. I'm keeping the current order, where logs are deleted only after the server confirms, because deleting before sending would lose logs on a failure. The >= check stays as it is, so logs left behind by a failure still start a new batch on the next add. Clearing the flag needs a Failed handler on Req_ReportShowLog. That only helps if the request really raises Failed when there is an error, and the web layer is being changed to do that. It is still worth checking that every error path in the request raises it, because a request that ends silently would leave the flag set and stop all reporting. The failure handler only writes a bool, so I'm leaving it outside the lock.

There is one edge case to note. Logs added while a batch is in flight wait, and even if a full window has built up by the time the answer comes, no new batch goes out until the next add. That matches how a failure is already handled. The delete-after-success also assumes DeleteShowLog removes the same oldest MaxCount logs that GetShowLog returned. New adds only append, so that should hold, but I should confirm the ordering. DoWork probably runs on more than one thread, which is why the lock is needed at all.

A test should add several logs at once after the window is reached and check that they go out in exactly one batch, with each log sent once. It should also check that a refused upload keeps its logs and sends them in the next batch.